In the Document view style, the tree shows a root node for the document itself (for example "Feeds"), and that node has no outline behind it. Deleting a top-level item under it works, but moving an item next to a top-level item, or creating a new folder with the root as parent, does not reach the document body correctly. Both should change the body, and each item should appear once in the tree.

The root node in Document style is cast as a TreeNodeOpmlOutline, but it carries no outline. OnBeforeExpand already exits early when OpmlOutlineItem is null. CreateNewFolder, though, treats any non-null parent as an outline to add into. MoveNode likewise takes opmlTarget.Parent as an outline parent whenever it is non-null. When the parent or target's parent is the document root, there is no outline to add the item to, so the body is probably never updated. I will recognise the root by its Nodes collection being _rootCollection and, in that case, fall through to the body path, the same path used when the parent is null. While in MoveNode, I will also refuse a drop onto the source's own subtree, so a folder cannot become its own descendant.

The existing delete test grows to cover all three operations on the root. First it expands the first top-level node and moves its first child, "One", beside the second top-level item. It checks that "One" is at body index 3 and appears exactly once in the tree, which guards against a duplicate twin node. Then it deletes "Other" and expects three body items. Last, it creates a folder with the root as parent and asserts that the same outline object sits at body index 3 and shows once.